GetItemAt throws instead of returning null when the requested item is unavailable, for example when the index falls before the loaded block or the data lookup returns nothing. Callers expect a missing item to come back as null rather than as an exception, so indexes before the block should be treated as out of range.

GetItemAt forwards to GetData(nIndex, 1) and calls FirstOrDefault directly on the result. If that overload can return null, which I infer from the fix being needed but should confirm in its body, GetItemAt fails with a null reference instead of returning null. In the range-handling GetData, nStartIndex is shifted by subtracting StartIndex and then checked only with nStartIndex < Count. An index below StartIndex goes negative, still passes that check, and the code goes on to read from a negative offset.

The fix has two parts. A null-conditional on the call in GetItemAt makes it return null when GetData does. The range check also needs a lower bound, nStartIndex >= 0. I prefer this to clamping negative offsets to zero, because clamping would quietly return the wrong items. Tests should pin down an index just below StartIndex, an index equal to StartIndex, the last valid index, and an index at or past StartIndex + Count, checking that GetItemAt returns null rather than throwing.